The documentation for the Profile constructor that takes a format string tells callers it is "a format string for Strung.Format", a method that does not exist. This misleads anyone reading the docs or tooltips. The docs should name String.Format. The worst-time conversion in the results report also carries a needless cast that should go.

The Profile(task, artifact, format, parameters) overload documents its format and parameters arguments as going to "Strung.Format". That is a typo for String.Format, and it shows up in editor tooltips for every caller. I only need to correct the two param descriptions; the constructor itself does not change. The same misspelling may appear in other doc comments in the project, so it is worth a quick search.

In the reporting loop, worst is computed as (long)results.WorstTicks multiplied by conversionFactorToMilliSeconds. The cast adds noise, and I want to drop it so the line matches the average computation next to it. Before I do, I need to confirm that WorstTicks is already an integral tick count, which I expect but should check. If it were a floating type, the cast would be truncating the value, and removing it would slightly change the reported worst time. No test is really needed beyond checking that the reported worst milliseconds stay the same for integral tick values.